When log file growth control is switched on, a non-numeric or malformed value for MaximumSizeAllowedForLogFileInKiloBytes in the LOG section of the ini file makes logger creation throw. The logger should still be built, falling back to the 1024 KB default.

At present, when ControlLogFileGrowth in the LOG section reads "YES" or "Y", the code reads MaximumSizeAllowedForLogFileInKiloBytes and passes it through Convert.ToInt32 into oLogger.SetLogSizeControlParams. The reader's default of "1024" only covers a missing key. If the key is present but holds something like "1MB" or a value too big for an int, Convert.ToInt32 throws and the logger is never returned. That is a poor way to fail over a single tuning setting.

I'll switch to int.TryParse and fall back to 1024 when parsing fails. That matches the default the reader already uses, so a bad value behaves like a missing one. Wrapping the call in a try/catch would work too, but it is wordier and hides the intent. Zero or negative values still parse as given, so I leave them as they are. A test should set the key to a non-numeric string and check that the logger is returned with a 1024 limit, and check that a valid number is still used as given.